Nothing checks what happens when the update check runs and the manufacturer's site can't be reached. I want a test proving the user gets an error message telling them to try later, not a hang, a crash or no feedback at all.

The update-check tests in this region start a local `Site`, point `Settings["UpdateSite"]` at it and stop it afterwards. So far they only cover a reachable server. The failure path, where the connection is refused, has no test. The simplest way to get a refused connection is to point `UpdateSite` at `127.0.0.1` on a port from `FreePort()` with nothing listening. That avoids a fake server that returns errors. There is a small chance another process grabs the port in between, which I accept.

I open a project with `NewProject`, then click `TSMUpdate` via `ClickMenu`. I wrap the click in `WithDialogs` so I can catch the form whose type name contains "MessageBox", read its text with `Said`, and close it so the test doesn't block. Any other dialog is ignored. If no message box appears, `sSaid` stays null and `Assert.Contains` fails, which is what I want. The asserted phrase is the start of the manufacturer-site error text, and it needs to match what the form actually shows exactly. Finally I call `CloseProject`.